In the method that turns a board hole into an Inventor part feature, the extrude returned by AddCutFeature sits in a variable named result1. The name says nothing about what it holds. Readers of the hole-to-feature conversion should see at once that it is the cut feature.

Right now the method builds a sketch from the hole with CreateSketchFromHole and takes a solid profile from it. It then calls AddCutFeature and stores the resulting ExtrudeFeature in result1. After that it sets the plated flag and stores two parameters, the hole's UniqueID and OriginalDesignator, under the ParamsStorage keys. Finally it returns the feature cast as PartFeature. The logic works, but result1 reads like a leftover placeholder. It hides the fact that this object is the cut extrude, which is the thing being tagged so it can probably be matched back to the hole later.

I'm renaming it to cutFeature, which matches the AddCutFeature call that produces it. This is purely local, so nothing outside the method is affected and the behaviour stays the same. I'm keeping the same calls in the same order with the same arguments, so no new test is needed. The existing checks on plating and the stored hole parameters should still pass.